FormARPaymentEdit carries two using-aliases, CommonAccountingModuleLocalization and RP, that probably nothing in the form uses any more. Along with other unused imports across the ARAP forms, they add noise. The form should carry only the imports it needs, and it should still build and behave as it does today.

The using block at the top of FormARPaymentEdit declares two aliases. CommonAccountingModuleLocalization points at CYDETOR.TelroNex.CommonAccountingModule.Localization, and RP points at CYDETOR.TelroNex.ARAP.RP. My belief is that no code in this partial class refers to either name now. I still need to search every partial file of FormARPaymentEdit, the designer file included, for "RP." and "CommonAccountingModuleLocalization." before I delete them. An alias is file-scoped, so only this file can break, and a missed use would fail at compile time, not at run time.

I'm removing the aliases rather than replacing them with full namespace imports, because that would only bring back unused names. The other usings, such as CYDETOR.Localization and DevExpress.XtraPrinting, stay as they are. No behaviour changes, so no new test is needed. A clean build of the ARAP project is the check, and the existing ARAP tests should still pass.